In PlayerDefeatSystem, the local flag set from `HasActiveOfType(Perk.Type.BossRevive)` is named as if the perk had already been used, when it actually means the perk is active. Next to `reviveByPerkUsed`, that reads like a logic error. Rename it to say what it holds. Behaviour must not change.

The local `bossRevivePerkUsed` gets its value from `perks.HasActiveOfType(Perk.Type.BossRevive)`. That tells whether the ship's actor currently has the BossRevive perk active. It says nothing about whether the perk has been spent. The real "already used" state is tracked by the field `reviveByPerkUsed`. So the condition `bossRevivePerkUsed == true && !reviveByPerkUsed` looks like "used and not used", and that is easy to misread as a bug. I'm renaming the local to `hasBossRevivePerk`, which matches the `HasActiveOfType` call it comes from.

The condition, the `== true` comparison and the assignments to `modifierReviveUsed` and `reviveByPerkUsed` stay exactly as they are. This is purely a readability fix. The local is method-scoped, so I'll look at the rest of the method to make sure every use gets the new name. No test should change. Existing coverage of the revive-once path, if any, should keep passing as is.